When editing an EtherCAT axis mapping, the save is rejected with "slave already added" whenever any other entry uses the same slave. This wrongly blocks slaves that carry several Locate axes on different sub-addresses. Editing should allow those and still reject real duplicates.

In the edit branch of the save handler, for EtherCAT maps, the loop over _AxisMap rejects the save as soon as it finds any item other than _AxisMapItem whose Slave equals _MapSlave. It ignores the other entry's axis type and sub-address. So a slave with several Locate axes, each on its own sub-address, can never be edited once a second axis exists on it. The add branch probably already tells these apart, so edit and add behave differently.

I'll read the edited sub-address once from numericUpDown_SubAddress before the loop. The conflict check will still skip the item being edited and still require the same slave. On top of that, it will only block when the other entry is not a Locate axis or has the same SubAddress. A non-Locate entry on the slave still blocks everything, as before. Whether the item being edited must itself be a Locate axis for this to make sense needs a look. Tests should pin three cases on one slave: two Locate axes with different sub-addresses save, the same sub-address is rejected, and a non-Locate neighbour is rejected.